The insurance code no longer builds against the current visit and policy types. It still uses an old visit-status enum and "inert" value, a policy state that no longer fits, and a fixed string type for the model/plate key. It needs to compile and keep behaving the same.

The insurance class mixes naming that the rest of the mod has moved away from. `VerifyInsuranceActionsAvailable` compares `Main.MechanicVisit.Status` against `MechanicVisitStatus.Inert`. Elsewhere, visit status is now `MechanicVisitState` with `None` as the idle value, and the garage visit uses `GarageVisitState.None` the same way. So I switch this check to `MechanicVisitState.None`. The locking rule stays as it is: policy actions are refused, with the same message, while any visit is active. In the status-refresh loop, a vehicle that is not `player.CurrentVehicle` should be marked `PolicyState.WasWithOwner`, not `AvailableForUse`.

`TryLookupPolicyHolder` declares its key as `String`. `Policy.GetModelPlateKey` probably no longer returns exactly that type. Using `var` lets it follow whatever `Policy.GetModelPlateKey` returns. Other names may also be stale, such as the `GetPlayerData` parameter names, so the whole file still needs a look. A test should check that insurance actions are blocked exactly when a mechanic visit is not `None`. It should also check that a matching vehicle that is not the current one ends up `WasWithOwner`.